From the race pause menu, opening the driving aids with X and backing out with Esc, or opening the restart confirmation with Y and cancelling it, should return to the pause menu. After that, P should still resume the race. Today these round trips misbehave: the menu's return target is lost, and the aid selectors can be incompletely set up. Players need to get back out cleanly.

The pause menu's handler clears m_return_to_overlay whenever it unpauses and hands back the return overlay. That covers both Start, which resumes the race, and the Deactivate that fires when a child window such as the driving aids or the caution confirm view is opened over the menu. After a child window, the target is already null, so a later P hits the assert. I'll clear the target only when k.msg is Message.Start and keep it across Deactivate. Separately, OverlayMultiSelectorBox.init and OverlayValueSelector.find_text_objects call GetComponentsInChildren without including inactive objects. Init can run before the driving-aids box is first enabled, so the initializer list no longer lines up with the child selectors and the text list comes up short. Passing true for includeInactive fixes both.

In RaceFlowTests I'll pin down the full round trip. The test pauses, presses X to open VSDrivingAids, and Esc back to RacePauseMenu. It then presses Y to open DORNEMEXCautionConfirmView and Esc back again. Finally P must resume, with the menu gone and physics unpaused. The existing restart check follows unchanged.